The menu item code has small noise that makes it harder to read: a stray double semicolon after the font path initialisation, and a redundant cast around the alpha-seed clamp. I'd like it tidied so it reads cleanly, with the fade behaviour left exactly as it is.

In the MenuItem constructor, fontPath is initialised with a trailing empty statement. The AlphaSeed setter wraps MathHelper.Clamp(value, m_MinAlpha, m_MaxAlpha) in an (int) cast before storing it in m_AlphaSeed. The same setter pattern appears in another file, so I am cleaning both the same way. This is probably part of a wider tidy-up that also renames a PascalCase local, drops a redundant foreach alias and reuses m_TexturePath in the turret constructors.

I am dropping the cast rather than keeping it for clarity. It only does nothing if the integer overload of Clamp is the one chosen, which needs value, m_MinAlpha and m_MaxAlpha all to be int. I still need to check those types. If any were float, the float overload would be picked and removing the cast would stop the code compiling. The clamp still runs before the equality checks, so an overshoot such as 258 still lands on 255 and flips m_IsIncreasingAlpha. A test should set AlphaSeed just past each bound and assert that the value is clamped and the direction reverses.